The pane 3 first-substrate slot (assembly slot 17) is addressed through a constant whose name is about the number of UV data points, not glazing layout. The value happens to match today, but anyone who changes the UV data count would silently move pane 3's substrate to a different slot. Saving, reopening, the default setup and the weight and colour calculation would then disagree. The code should address that slot in terms of the assembly layout, so it stays right if the UV data size changes and so readers can see which slot is meant. Behaviour must not change.

Right now every access to pane 3's first substrate outside the case 17 switch goes through Assemblage[NB_DONNEES_UV], Assemble[NB_DONNEES_UV] or AssemblageOuvrir[NB_DONNEES_UV]. That covers the restore routine for pane 3, both the combo-box path for CLIENT and OBMEREL_USER and the free-entry path. It also covers the check in the open routine that decides whether Restauration_vitrage_3 runs, and the block that afterwards fires Vitrage3comboBoxSubstrat1_SelectedIndexChanged and sets the thickness. The comments around these calls already describe slot 17 as "the first substrate", and the switch in the colour and weight code handles this element under case 17. So NB_DONNEES_UV must currently equal 17, but only by coincidence. Its name says it counts UV data, and nothing ties that count to the glazing layout.

That coincidence is the real problem. If the UV data set ever grows or shrinks, the open routine would test the wrong slot's Element_Affiche flag. The restore would fill the pane 3 combo boxes from some other element. The default setup would write PLANILUX into the wrong slot. Verification_mpvb_ou_pyro would get the wrong element and write r_thermique into the wrong entry, while case 17 still fires for the real substrate. None of this would fail at compile time.

The neighbouring slots are plain literals: 15 for gas, 16 and 18 for coatings, 21 for the second substrate, and 9 and 25 for the first substrates of panes 2 and 4. The simplest fix would be another literal 17. I prefer writing the index as ID_SUBSTRAT_1 + (2 * TAILLE_SYSTEME), meaning the first-substrate offset within a pane plus two whole pane blocks. That states what the slot is, and it matches the pattern the pane 2 and pane 4 indices probably follow, with a block size of 8 from slot 1. I need to confirm that ID_SUBSTRAT_1 and TAILLE_SYSTEME are defined with values that give exactly 17 before relying on them. I'm leaving the other literals as they are for now. Converting them all would be a much wider change, and only this one borrowed a misleading name.

The substitution has to be complete, or reads and writes will split across slots. In this file that means the two restore branches, the guard that calls Restauration_vitrage_3, and the later guard and thickness assignment. In the initialisation code, both branches that set Element_Affiche, TypeElement, NomduFichier, Epaisseur and NomElement for Vitrage3comboBoxSubstrat1 need it too, and that stale comment claiming the index "comes from the NB_DONNEES_UV constant" has to go. In the colour and weight computation, both the ref argument and the r_thermique out index under case 17 need it. I'll search the project for any other NB_DONNEES_UV use that is really a slot index and make sure the remaining uses are genuinely about UV data.

Edge cases are few, since the value should not change. The case 17 label stays a literal, so if the expression ever stopped equalling 17 the switch and the indexed accesses would drift apart. That is worth guarding. Files saved earlier still store the substrate at slot 17, so they keep opening correctly as long as the expression equals 17.

A test should assert that ID_SUBSTRAT_1 + 2 * TAILLE_SYSTEME equals 17 and that the computed slot is not derived from NB_DONNEES_UV. It should also cover a triple-glazed assembly through the default setup, save and reopen, checking that the pane 3 substrate name and thickness come back into Vitrage3comboBoxSubstrat1 and its thickness control in both the combo and numeric versions. Finally it should check that the weight and r_thermique entry for slot 17 are unchanged.